The store class in the Battle namespace exposes the same operations under several names. Get, GetData, GetDataTableByPrimaryKey and RunSelectCommand, plus a predicate overload of Query, all just forward to Query, Find or FindFirst. The data-table classes call these different names for the same thing, so readers cannot tell which entry point is the real one. Worse, a predicate overload named Query returns a single row, while the other Query methods return lists. The wanted outcome is one name per operation. Every caller should use that name, and loading behaviour should not change.

Today SqliteStore's wrappers are pure pass-throughs. GetData<T>() and Get<T>() return Query<T>(). GetDataTableByPrimaryKey<T>(key) and Get<T>(object) return Find<T>(key). RunSelectCommand<T>(query) returns Query<T>(query). Get(predicate) and Query(predicate) return FindFirst(predicate). None of them adds logic. They are leftover aliases, and in this file the on-the-fly loaders, the full loaders and the locale lookup each go through a different alias.

My plan is to delete the wrappers and point every caller at the canonical method. I could keep them and mark them obsolete, but the predicate overload of Query is the part that actually misleads: a call like Query(predicate) reads as if it returns a list. Removing it outright lets the compiler flag every caller. Then Query always means a list, Find means a lookup by primary key, and FindFirst means the first row that matches a predicate.

The edge cases should behave the same because each target is the method the wrapper already forwarded to. When the store is closed, Find and FindFirst return default(T) and Query returns null. The existing null and IsValid checks still handle that. A full load still leaves onTheFlyCompleted false on a null list, so the next call queries again. In this file the key lookups become Find, both full loads become Query<T>(), and the locale SQL becomes Query<T>(query). The sibling data classes need the same change, including the OnTheFly(predicate) overload, which should call FindFirst. I still need to search the project for any other use of the removed names before deleting them. For tests, I want to confirm that keyed lookup, full load, locale overlay and predicate lookup return the same rows as before, including when the store is closed.